Many local variable and parameter names in the data and use-case code say something other than what they hold. Examples are a single group called "groups", a tracked row called "hasGroup", a group ID passed as "userID", and presence records called "users". Rename them to match their contents so readers are not misled. Behaviour must stay the same.

In the group repository, GetGroupById stores the one GroupLocalEntity returned by FirstOrDefault in a variable named groups. UpdateGroup loads the tracked row into hasGroup, but that is an entity, not a boolean. It then sets Name on it and calls SaveChanges, so the boolean-sounding name hides that this is the row being modified. I rename these to group and groupdao. The convention applied across this pass is "hasX" for the result of Any and "xdao" for a tracked row, so I follow it. The same pass covers other files. In the user repository the Any results become hasUser or hasUsers and the tracked row becomes userdao. RemoveGroupByID takes groupID in place of userID, which also makes the doc comments that excused that name redundant. The Parse helpers' split arrays become parts, and presence lists become presences. The menu's DisplayAllBoutGroup call becomes DisplayUsersByGroup, which needs a matching rename in the console UI and probably its interface.

All of this is renaming only. The missing-group early return, the single-field update and the query shapes stay the same. Existing tests should pass unchanged. If it is worth pinning down, a test can check that updating a nonexistent group returns the input and writes nothing.